The properties panel for a NanoJ entry shows its variables but not the console's settings name box. Today that box starts empty and keeps whatever was typed for an earlier entry. It should appear with the variables and show the current entry's selected settings name.

Right now PropertiesViewModel has a parameterless constructor and exposes only NanoJVariables alongside the IsNanoJVariablesVisible check. UcNanoJViewModel backs the name box with a field initialised to an empty string. When the shown parameter changes, nothing resets it, so stale text lingers. I have UcNanoJViewModel fall back to the selected settings' own name while nothing is typed, and give it a Refresh that clears the typed value. PropertiesViewModel takes the console through its constructor and calls Refresh from OnParameterViewModelChanged. Sharing one instance relies on its registration as a singleton, and I add that registration. Constructing a separate copy here would split the box from the console's rename command.

Edge cases include no current NanoJ module entry and a SelectedSettingsID out of range. In both, SelectedSettings is null and the box shows an empty string. A test should switch ParameterViewModel and check that EditConfigurationSettingsName goes back to the selected settings name and that a change notification is raised. The view that binds NanoJConsole still needs a look.